The daily dungeon battle-ready screen no longer shows the remaining-entries counter ("Text_464" : joined/max) for the selected piece dungeon. The "cnt" label has moved under the "Level" node in the UI prefab, so the count is never written. Players need to see how many runs they have left.

CountSet fetches the PieceDungeonInfo for SelectDungeon from UserInfo and writes "Text_464 : JoinCount/MaxJoinCount" into a UILabel. It finds that label with tMid.FindChild("cnt"), which only searches direct children of tMid. The "cnt" label now sits under a "Level" child instead, so the lookup probably returns null. The GetComponent call then throws a NullReferenceException, or at best the counter never updates.

I'll resolve the label through "Level" and then "cnt", matching the prefab hierarchy. A recursive search by name would also work, but it could silently pick up a different object named "cnt" elsewhere under tMid. An explicit path is clearer and fails loudly if the hierarchy changes again. Other lookups under tMid may have moved as well, so I still need to check them against the prefab. A test should open the screen for a piece dungeon and confirm the label under Level shows the correct joined/max values.